The generated ICall export wrappers no longer compile against the current interop runtime. The exception parameter of `IL2CPP.il2cpp_runtime_invoke` is now declared `out`, but every wrapper still passes it by `ref`. The wrappers should call the runtime with the correct parameter mode so the generated assemblies build again. Native exceptions must still surface as managed throws, exactly as they do today.

In this class, `Register` and `icall_898A3523` both declare a local `nint exception = default` and pass it by `ref` into `IL2CPP.il2cpp_runtime_invoke`. `Register` invokes with a zero instance pointer and a two-slot argument array. `icall_898A3523` invokes with a null argument array. Both then call `Il2CppException.RaiseExceptionIfNecessary`, and `icall_898A3523` unboxes the result as a `UInt64`. The runtime signature now takes the exception as `out`, and C# will not let a `ref` argument bind to an `out` parameter, so these call sites fail to compile.

The fix is simply to switch `ref` to `out` at each call. I'm not wrapping the runtime or adding an overload, because the same edit applies across every ICall export file: XDLod, ScriptableRenderContext, TrailRenderer, Font, RectOffset, the MiriTec and XDExpansion namespaces, and probably more. The `= default` initialisation becomes redundant but is harmless, and I'll leave it as it is. The order of raise-before-unbox is unchanged. A quick check should confirm that the whole set builds. A test should show that a native exception from `icall_898A3523` still becomes a managed throw, and that a normal call still returns the unboxed value.